AutoDownloadForm is hard to read and maintain because almost everything it calls on its collaborators has an unclear one- or two-letter name. Examples include the suggestion dropdown's h and b, the download operation's k and m, the taskbar's overloaded a, the MP3 info's i, anw and aoa, and helper chains such as AppHost.b().h().ai(). Those classes now offer descriptive members and real events. The form should use them, and subscribe with the usual event syntax, so the code says what it does. Behaviour must not change: progress, title, taskbar, file info and the settings link should work exactly as before.

Right now the form works, but you can't read it. DefWndProc calls DidYouMeanPanel.h() on message 161. It calls b(LParam) when the WParam is 513 or 516. UpdateTitle checks operation.k() and formats operation.m() as a percentage capped at 99. The constructor asks ProgressReporter.a() whether to use the taskbar or the window title. It then wires up the dropdown through a(SearchBox), a(SearchButton), d().Add, o() and b(handler). mainTaskbar.a is overloaded: the three-argument form sets a value, and the forms taking dp.b, dp.c or dp.e set a state. The MP3 fields i, anw and aoa hide whether the file was parsed, its bitrate and its duration. Nothing here is broken. The problem is that the names carry no meaning, so every edit means tracing each call back to its source first.

The collaborators now expose meaningful names, so I'll map each call one to one. The dropdown gets CloseItems, OnParentMouseDown, AttachedTextBox, AttachedButton, Items, ShowItems and an ItemSelected event. The download operation gets GetEnabled, GetProgress and HasError. The search gets HasError and GetError, and its stop call becomes Cancel. The taskbar gets SetProgressValue and SetProgressState with a TaskbarProgressState enum. Byte sizes go through ByteSize.Format with ByteSize.Unit.Auto. Mp3Info gets IsParsed, Bitrate and Duration. LibraryCollection.b() becomes the Items property. The main form's a(text, order) becomes StartSearch. The reporting call goes through AnonymousReportingManager.ShowMessageReport. Setter-style a(x) calls become plain property assignments, and ShellTaskbar.c() becomes the Instance property.

For subscriptions I'll switch to AddHandler on the real events where they exist: the dropdown's ItemSelected, DownloadItem2's Completed and Started, and the operation's ProgressChanged, EnabledChanged and SpeedChanged. This replaces the Subscribe*/Add* helper methods. AddCompleted stays as a method call. AsyncOperationBase still declares it as AddCompleted(OperationCompletedHandler), and ArtistMixView already mixes AddHandler on Completed with other calls, so it's a legitimate member and not something left over. AppHost.e().Audio and AppHost.b().h() probably just wrapped My.Computer and My.Forms.SettingsForm, so I'll use those directly. I still need to confirm that ai() is the tab control and l() is the downloads tab before I write SettingsTabControl and DownloadsTab. Bootstrap.Settings.e() becomes DownloadsFolder, which I should check the same way.

The risky spot is the enum mapping, since a swapped member changes behaviour silently. dp.e is set right after the bar is filled to 1 of 1 on completion, which reads as NoProgress. dp.b is set in SetMarquee, so it's Indeterminate. dp.c is set when the bar goes back to Continuous, so it's Normal. I'll verify each against the enum's declared values anyway. The Normal call has no handle argument today, and it stays that way. ByteSize.Unit.Auto must be the same member hs.b was. Duration must still be whole seconds so that New TimeSpan(0, 0, Duration) gives 00:03:35 for 215. The ArithmeticException guard in UpdateTitle stays in place.

ArtistMixView and other callers use the same members: LibraryCollection.Items, HasError, StartSearch and the track Source. They have to move in step, or the build breaks. I'll search the project for any remaining uses of the old names on these types.

Mostly the compiler will prove the rename. Tests should still pin down the behaviour this file keeps. The title should never show more than 99% before completion. At 0.5 progress the taskbar should get 128 of 256. The download list height should be 23 for one item and 77 for four or more. Bitrate below 110 and duration below 50 should turn red. The search should be cancelled when Finish runs, and the marquee should set the Indeterminate taskbar state.